In the quiz 135 drag step, a correct drop that does not yet complete the set sends every piece back to its start and plays the fail sound. Only wrong drops should do that, so that earlier correct placements stay where they are.

In IsSelected, a correct drop calls ActionAnswerStart and increments answerCount. isReset is cleared only inside the branch where answerCount reaches answerCountMax. So for every correct drop before the last one, isReset stays as it was. The code that acts on the flag probably still treats that drop like a miss: it resets all pieces and plays the fail sound. The doc comment even describes this as intended, but it contradicts the step's goal of building up answerCountMax correct drops. I will clear isReset for every correct drop, just before the count check, and leave the rest of the completion branch as it is. I will also update the summary so it says only a wrong drop resets.

A test should run the drag step with two targets. It should check that after the first correct drop, that piece stays placed and no fail sound plays. Then it should check that the second correct drop finishes the step.